The grenade collision handler in enemy_bullet_grenade wraps `cam_anim.animation` in a redundant `(Animation)` cast before playing the tank-shell camera shake. This is noisy and unlike the simpler style used elsewhere. The code should be cleaned up with the camera shake behaving exactly as before.

When the grenade hits the player or a barrier, the handler plays "camshake_tankshell" on `cam_anim.animation`. It casts that value to `Animation` first. The `animation` property already returns an `Animation`, so the cast adds nothing. It reads like the cast had a purpose, which misleads anyone maintaining the code. I drop the cast and call `Play` directly. Nothing else in either branch changes. The damage message, the destroy, and the explosion instantiate keep the same order. In the player branch the shake still comes after `Object.Destroy(gameObject)`, and in the barrier branch after the explosion.

The same cleanup belongs in enemy_bullet_damage. There the `if (((GameObject) child))` checks become `if (child)`. That relies on Unity's implicit bool check, which also treats a destroyed child as false. Behaviour should be identical. A quick play check should confirm the camera still shakes on both player and barrier hits.